Services can only run from their own trigger today. An event whose action is "run a service", the web API and the gRPC Services call all ask for a service by its name, but nothing in the runtime carries that request to the script engine, so nothing runs. Requests by name should run the named service.

At startup the runtime builds its engine list and adds a new ScriptEngine.SEngine inline, with no reference kept. The event engine exposes a RunService hand-off (AbstractEventEngine.RunService, raised through RaiseExecuteService). The events' service action and the callers from the web API and gRPC probably go through it. Nobody subscribes to it, so a service requested by name is dropped. I am giving SEngine a RunService(string) that finds the ServiceRuntime with that document name and queues a simple event on the engine, so the service runs on the engine's own thread the same way its trigger runs it. An unknown name does nothing.

In startup I keep the engine in a local and subscribe its RunService to the static event right after adding it to the list. I do not give the events engine a direct reference, because that would tie the two engines together and would not help the web API or gRPC. The subscription has to exist before any event fires. Tests should check that an event's service action runs the named service even when its trigger tag never changes. Test setup should subscribe and unsubscribe around each run so that handlers do not leak between tests.